Help documents under the admin folder should only reach users whose role type is 1. Today the listing action only hides them when the requested type is exactly "admin", so other spellings of the same folder, or paths inside it, still list its files. The download action checks only that the file lies inside HelpDoc and does not check the role at all. Both actions should apply the same admin rule. Downloads should also open files read-only, so that a file another process is reading does not make them fail.

The listing action builds `root` from `Server.MapPath("~/HelpDoc/" + type)` and returns an empty list when the role type is not 1 and `type == "admin"`. That check compares the raw request string, so "Admin", "admin/", "./admin" or "admin/sub" all get past it, even though on a case-insensitive file system they resolve to the same folder or to one inside it. The download action resolves `name` under HelpDoc and checks `IsInHelpDoc`, but it has no role condition. Any user who knows a file name under admin can fetch it.

I want the decision to depend on the resolved path, not on the input text. `IsInHelpDoc` already normalizes with `Path.GetFullPath`, trims the trailing separator, and then accepts either an exact case-insensitive match or a prefix ending in a separator. I'll write a matching helper for `~/HelpDoc/admin` and call it in both actions: on `root.FullName` in the listing, and on `file.FullName` in the download together with `GetRoleType() == 1`. Requiring the separator after the prefix means a sibling such as "administration" is not treated as admin. Reusing one helper keeps the two actions from drifting apart again.

Separately, the `FileStream` is opened with only `FileMode.Open`, which asks for read-write access. That can fail on read-only files or files held open elsewhere, so I'll request `FileAccess.Read` with `FileShare.Read`. Tests should cover four things. First, a non-admin user gets an empty list for "Admin", "admin/" and "admin/sub". Second, a non-admin download of a file under admin is refused while an admin's download succeeds. Third, a folder whose name only starts with "admin" is unaffected. Fourth, downloading a read-only file works.